The server connector provider for an application package hides which environment connector each package connector is mapped to. Configurations lists connectors only under their new, package-local names, so a caller that needs the pairing cannot get it. That pairing is the package connector name, the environment connector it resolves to, and that connector's id. Callers need a way to list the package's connector mappings with both names and the target's id. The list should load through the same path as the other properties, so it stays consistent with them.

Today EnsureLoaded fetches the package's connector mappings for ApplicationPackageId. For each mapping it looks up the environment connector whose Name matches MappedConnectorName, ignoring case. The loop then does two things with a match. It records mappedNames[NewConnectorName] = target.Name. It also adds a SharedDesignerConnector to configurations, named after the new connector name. The pairing is therefore only half exposed. mappedNames is a private dictionary of names with no connector id, and configurations presents the renamed view. Nothing public lists the pairs as mappings.

I want a separate packageConnectors list, filled in the same loop right next to mappedNames. Each entry carries Name set to the environment target's name, NewConnectorName set to the package name, and ConnectorId taken from the target. I could have exposed mappedNames directly instead. It lacks the id, though, and a dictionary is awkward for callers that already work with SharedDesignerConnector. Reusing that type keeps the new property in the same shape as Configurations.

The list is reset whenever configurations and mappedNames are reset, so a reload never leaves stale entries behind. A mapping whose target is not found hits the early branch before the adds, so no entry is added for it. That keeps the new list in step with configurations. The property getter calls EnsureLoaded first, the way CustomProperties does. A test should cover three things. The list should hold one entry per resolved mapping, with the correct names and ConnectorId. A mapping with no matching target should produce no entry. Reloading should not double the list.